Border styles that arrive under the names 120's components use (NONE, NoBorder, cbsDotted, DASHED, cbsGroove, NOT_SET, Impact and the like) are not recognised by our border style type. They should resolve to the matching existing style, so those settings carry over and are not lost.

Today the border style enum only knows our own names, from None through Hidden, Unset, Inherit and Blank = 12. Anything looked up by name, probably through Enum.Parse or a similar call, fails for the spellings 120's components use. I could add a separate translation table, but the sibling enums for horizontal alignment, font weight and vertical alignment are getting the same treatment: aliases declared inside the enum that point at existing members. Doing it the same way here keeps the mapping in one place, and name lookup works without new code. NOT_SET maps to Blank. Impact has no equivalent, so it gets the unused value 13.

The catch is that aliases share numeric values. ToString or Enum.GetName on a value such as None may then return an alias, and any switch that names two aliases of one value will not compile. Serialisation paths and switches over this enum still need a look. Tests should check that each alias parses to its intended member, that Impact stays distinct from every other style, and that Hidden through Blank keep their numbers.